When the UDS client downloads a memory segment with TransferData blocks, it only sends as many bytes as the segment's raw data array holds. If that array is shorter than the segment's declared size, the transfer stops early and the ECU receives less than RequestDownload announced. The download should always cover the segment's full size, sending 0xFF for any bytes the segment holds no data for. There is also no test that pins down the on-wire sequence for a download or an upload, so this behaviour can break without anyone noticing.

Today `download` takes `segment.Data` into a local array and sets the transfer size to `Math.Min(segment.Size, bytes.Length)`. It then builds each block with `bytes.Skip(offset).Take(count)`. The data array therefore decides how much is sent, not the segment. `requestDownload` has already told the ECU the length, and that length is probably `segment.Size`. If the array is short, the blocks run out early and RequestTransferExit follows a transfer that is too small. The ECU will likely reject it or leave flash half written.

The fix is to let the segment decide. The size becomes `segment.Size`, and each block's payload comes from `segment.getDataBytes(segment.Address + offset, count)`, so the segment resolves its own addresses. I want bytes the segment has no data for to go out as 0xFF, the erased-flash value. I still need to confirm that `getDataBytes` fills gaps that way. I could pad the local array myself, but that copies the whole segment and duplicates logic the segment already owns. Asking per block keeps memory flat for large segments. The doc comment on `download` should state the 0xFF rule, so callers know what is sent for missing bytes.

Edge cases. The last block is shorter than `blockSize` when the size is not a multiple of it. The block counter starts at 1 and increments per TransferData block. A `blockSize` of zero or less still falls back to 0xFF0. The WriteMemoryByAddress path uses the same payload source, so it gets the same fix. Progress should report the running total of bytes sent, and its final value should equal the segment size.

The test drives a fake ECU on the simulator CAN bus and records every request. For the download it uses a 40-byte segment at 0x8000 and a block size of 16. It checks:
- the exact RequestDownload bytes: data format 0x00, address-and-length format 0x44, the 4-byte address and the 4-byte length 40;
- three TransferData requests with counters 1, 2 and 3, followed by 0x37;
- the last block carrying bytes 32 to 39;
- progress reported as 16, 32 and 40.

For the upload, the fake answers RequestUpload with length format 0x20 and value 0x0012. The test checks that `requestUpload` reports maxBlock 0x12. The fake answers each TransferData with 16 bytes derived from the counter. `uploadMemory` for 20 bytes should then join the two answers, trim them to 16 through 35, and send 0x35, 0x36, 0x36 and 0x37 in that order.

The test fills the segment completely, so it locks down the framing and counters rather than the 0xFF padding itself. A separate case with a short or sparse segment would be worth adding once I have confirmed how `setDataBytes` and `getDataBytes` behave on gaps.